The save-system tests do not save the way a player does. The Continue/Load test writes slot 3 by hand: it sets money, copies slot data and starts a save directly. Other tests stand up a synthetic boot with hand-built data tables and sound files. So a real save flow can break and these tests still pass. I want Job 3 driven as a player plays it: New Game, win the first stage, save on the world map into slot 1. Continue and Load in later runs must then bring back that slot and its money, with no exception anywhere in the run.

Right now SavedSlot_IsContinuedAndLoaded_ThroughTheLoadScene runs Sys.Play once and then fakes a save. It sets GlobalParam.I.s.Mony to 4321, calls SlotData1.SetData and SlotData2.Initialize, and points continueSlot and lastSaveLoadSlot at 2. Then it calls MSaveLoad.StartSave(2, true) and runs frames until MSaveLoad.IsBusy clears, with a 30-second stopwatch as the limit. That covers the save code's back half, but not the world map's save screen a player reaches. It also pins slot 3 and a made-up money value, and neither is what a player's first save produces.

I want the save made by play: New Game, the first stage won, then a save on the world map into slot 1. I'll lean on the world-map job helpers: a routine that plays through to that save and returns the money at save time, plus the key sequence for Continue. The test then checks that slot001 exists. It checks GlobalParam.I.loadSlot is SAVE_SLOT 0, which is probably the first slot, and compares Mony with the returned value rather than a constant. This also drops the hand-rolled worker-thread wait: the play run itself finishes the save.

The two follow-up runs stay, but I'll tighten them. Both must still print "phase MAIN", "scene Load", "sequence LOAD" and "scene WorldMap" in that order. I'll count occurrences of TXT_DIALOG_MES_LOAD. Continue should open no dialog. The Load run opens exactly one, the saved slot's confirmation, because the empty slot below it must open none. Counting catches a regression where the empty slot starts prompting, and the old assertions would miss that. The Exception check widens from the text before "scene WorldMap" to the whole output, since the world map after a real load should also run clean. I'll raise the Load run's final wait from 120 to 240 frames so the world map has time to come up before the run ends. I suspect 120 is too tight, but I haven't measured it.

SceneBundles_AreReleased_BootBundlesStay builds a boot by hand: Sys.System, Sys.Boot, a "map01" bundle, then ILoadAssetBundle and GameSystem.I.UnloadResource. The shared helper is shedding that scaffolding: Restart, Table, Wav, Count and UiTables go, and the header now describes empty "exceldb" and "sound" bundles plus Play only. So this test has no footing left and I'll remove it, not rebuild its fixtures. If scene-bundle release still needs its own check, a play run that changes scenes is the place for it.

LoadOfAnUnsavedSlot_GivesBlankSlots also calls Sys.System and Sys.Boot. It only needs a started game, so Sys.Play(out _) replaces them. The rest stays: set SlotData1's Mony to 5, StartLoad(7), expect 0. I still need to check that Play leaves GlobalParam.I live afterwards, so SlotData1 is reachable.

Other helpers probably still reference Sys.System or Sys.Boot. Before deleting them I'll search for callers. I'll also confirm the world-map helper cleans the save folder between tests, since slot001 from one test must not leak into another. The pinned outcomes are slot001 on disk, load slot 0, the saved money restored by both Continue and Load, the dialog counts 0 and 1, and no exception in either run.